Looking up custom metadata for a publication by its URI string gives the wrong result. For a publication URI like "tcm:0-5-1", the custom-meta lookup uses the wrong part of the URI as the publication id. The general meta lookup does it right. Both lookups should resolve the same publication from the same URI.

Both string-taking overloads parse the publication URI with TcmUri.FromString. The GetMeta overload passes pubUri.ItemId on as the publication id. That fits publication URIs, where the item id is the publication number and the publication id is 0. The GetCustomMeta overload passes pubUri.PublicationId instead. For a URI like "tcm:0-5-1" that is probably 0, so the custom meta is fetched for the wrong publication. The comments even note the two overloads disagree. I'll switch GetCustomMeta to ItemId so it matches GetMeta. I'll also reword the GetMeta comment to say the two agree. Changing GetMeta to use PublicationId is the wrong fix, because that one already behaves correctly.

The null branch stays as it is: if the URI fails to parse, both overloads still return null. Other callers of GetCustomMeta may have worked around the old behaviour, for example by passing a URI whose publication id was set. I still need to check those callers. A test should call GetCustomMeta with "tcm:0-5-1" and get publication 5's metadata back, the same publication GetMeta resolves from that URI.